Choosing the doll display entry again in the category popup hides the doll and shows the list instead, as if it had been deselected. Picking the already-selected entry should keep the doll visible and the list hidden, so the menu stays where the user expects.

In DisplayRangePopup, the deselection branch runs when _prevSelection equals entry.PopupName or when entry.Init is false. It also runs after the selected branch. So when the user picks the same popup entry that was already chosen, the entry is both the new selection and the previous one. Its deselected state is applied last and undoes the selected state, which hides the doll behind the list. I want the deselection branch to skip the entry that _popupList.value currently names. That way re-choosing an entry leaves it selected, and real deselections and first-time initialisation still run. Guarding the condition is simpler than reordering the two branches, and it keeps Init handling as it is for every other entry.

A test in DollTests should open the menu and select Popup_Display_Parts again. It should then assert that the doll is active in the hierarchy and that UI/Menus/Right/List is not.